The calendar-list code maps each Google entry through a private method that has the same name as the GoogleCalendarListItem type it returns. That collision needs a comment to explain it and is easy to misread. The mapping should have a distinct, clear name with no change in behaviour.

Right now the calendar list is fetched with service.CalendarList.List().ExecuteAsync(). Its Items are then projected with Select(this.GoogleCalendarListItem). The method group resolves to a private method whose name matches its return type, GoogleCalendarListItem. It only reads correctly because of the comment above it, and inside that method "new GoogleCalendarListItem()" sits next to a member of the same name. I'll rename the method to ToGoogleCalendarListItem. That follows the verb-prefixed form already used by ToWindowsMediaColor here, and it lets me drop both the comment and the "this." qualifier. Renaming the type instead would reach into other code, so the method is the smaller target.

This is part of a wider tidy-up. Related work renames _googleService to _userCredential and CanMoveToNextPage_ to CanMoveToNextPageImpl, and removes redundant casts and braces. The method is private, so no other callers should need edits, though a search is cheap. A test should check that the returned array keeps one item per calendar entry, in order, with the fields mapped as before.